In PaintStateBase the private field that holds the default style is called cellStyle, which reads as if it were any cell's style. The per-row styles sit beside it, and the row lookup both copies from it and fills gaps from it, so the name makes that code hard to follow. The constructor parameter is called obj while the field it sets is Target. Both names should say what the values are, and nothing in behaviour or in the public methods should change.

The class keeps one style that GetOrCreateDefaultStyle builds lazily, that GetDefaultStyle returns and that SetDefaultStyle replaces, but the field behind them is named cellStyle. The row-style lookup in rowCellStyles uses it in two ways. It passes it to new CellStyle when it creates a missing row style. Then, on every read, it fills an empty BackColor or a null Font from it. In that code "style" and "cellStyle" sit next to each other, and it is easy to misread which is the row's and which is the fallback. Naming the field defaultStyle matches the three methods that already talk about the "default style". Renaming the constructor parameter from obj to target matches the Target field it sets.

This is only a rename. The field is private, so I change every reference inside the class and nothing outside needs to follow. I leave the method names and signatures alone because callers depend on them. I keep all the logic as it is: the lazy creation in GetOrCreateDefaultStyle, the null checks, and the rule that the fore colour is copied only when the row style is created. The existing comment on that rule still describes the code accurately. Other files may have fields with the same name that are worth renaming, but that still needs a look and is not part of this class.

No new test is needed. The existing tests should pass unchanged, especially any that check that a row style picks up a default BackColor or Font after SetDefaultStyle.